When copying the program files fails partway, for example because the Documentation folder is missing from the source, the installer exits but leaves the already-copied files in the install directory. It rolls back the registry but not the binaries. A failed install should clean up whatever it managed to copy.

Separately, the installer's check for whether it is already running from the temp "WiFiAP" folder fails when that path is given in short (8.3) form or with different letter case. The check should recognise the same folder regardless.

Right now the install sequence sets each Rollback flag only after its step succeeds. So when InstallBinaries returns false, RollbackBins is never set and Exit(1) undoes only the registry. InstallBinaries can fail after it has copied the program files, since missing documentation is detected only afterwards, and those files are left behind. I'll set installState.RollbackBins on that failure path, but only when Directory.Exists(config.InstallPath). If nothing was created there, there is nothing to remove. I'm not making RollbackBins unconditional because the rollback code probably assumes the directory exists, and I still need to check how it handles a missing path. The comments in both places have to be updated to match. A test should force the documentation check to fail and confirm the install path is removed, and also confirm that a failure before the directory exists does not try to roll the binaries back.

The self-location check compares Directory.GetParent(pathToSelf).FullName against the temp path using an exact, case-sensitive Equals. GetTempPath can return a short-form or differently cased path, so a mismatch is likely even when the installer really is running from the temp folder. I'll run the temp path through Path.GetFullPath and compare with OrdinalIgnoreCase. I'm not sure GetFullPath expands every 8.3 component, so a test should cover a lowercase temp path and, if possible, a short-form one.